Saving a kernel with an empty name field is accepted today, which probably leads to a file called just ".ker". An empty name should be refused the same way names with forbidden characters are, so no nameless kernel file gets written.

Right now button1_Click reads textBox1.Text into nomKernel and rejects it only when splitting on the forbidden characters (dot, ?, &, ~, *, /, \, braces, <, >, |) gives anything other than one piece. Split on an empty string returns a single empty element, so "" passes the check, and per the summary the accepted name then gets ".ker" appended. That leaves a file with no real name.

The smallest fix is to treat a zero-length nomKernel as refused in the same condition, so it goes through the existing rejection branch that clears nomKernel. I prefer that over a separate branch because the handling is identical, and I update the summary comment to mention empty names. Whitespace-only names still pass. I leave that as it is, since the request covers empty names only. A test should confirm that "" and "a.b" are refused with nomKernel cleared, and that "abc" is accepted.